For a ranged double config setting whose value a float slider can't represent exactly (for example ZoomDistance = 1234.56), text typed into the field beside the slider gets overwritten on the next redraw. The typed text should stay until the user actually moves the slider.

The slider runs in float. Each frame I compare the value it returns, next, with the stored double current. When the difference is over 1e-6, I call SetValue, and the text field is then refreshed to the new value. The threshold assumes float rounding of the stored double always stays under 1e-6. That holds for small values like 0.1, which are off by about 1.5e-9. It fails for larger ones: 1234.56 comes back off by about 5.9e-5. So an untouched slider still looks like it moved, the value is written again, and whatever the user typed beside it gets replaced.

Raising the epsilon would only push the problem out to bigger magnitudes. The right comparison is against the float the slider was actually given, (float)current, so an untouched slider compares equal. The surrounding comment needs to change to match.

A test should write a config with a ranged double of 1234.56 and type "x" into the field. After waiting, the screen should still show "1234.56x".